Enum member names in the UI layer follow no single convention. `ELogStatus` is written `WARNING`/`ERROR`/`INFORMATION`, `ECodeDataType.GOODS` and `ETypeEnterValue.quantity` do the same, while the rest of the code uses PascalCase. Some call sites also refer to log statuses or operation types that no longer fit the current set of values. Every call site should use the current PascalCase names and the current set of values. The project should build cleanly, and messages should be logged with the right severity.

In this form, the barcode-duplicate check logs at `ELogStatus.WARNING`. The web-service failure, the item with no name, and the failed `good.Add(Text)` all log at `ELogStatus.ERROR`. The enum now uses PascalCase members, so these names have to change. The error-style level appears to be `Critical` rather than an `Error` member. I say this because other forms that used `ELogStatus.Error` in mixed case are moving to `Critical` too. So I map WARNING to Warning and ERROR to Critical here. The `activeMessage` flags stay as they are: true for the duplicate barcode and the aborted add, false for the unnamed item. So does the control flow: `return true`, `continue`, `return`, and `return null` after the catch.

I could add an `Error` alias to the enum so old call sites keep compiling. That would leave two names for the same severity, and the same renaming is happening across the other forms anyway. Those include `ECodeDataType.Goods`, `ETypeEnterValue.Quantity`, `Information`, and `ECodeOperationType` values such as `Purchase` and `RequestSupplier`. A `Question` status that now maps to `Warning` shows up there as well. A clean rename keeps one name per level. Every other file that uses the old members still needs a look. Resources and any serialized or persisted enum values probably deserve a check too, in case the numeric values shifted.

Tests should pin down severity, not spelling. A duplicate barcode should produce a warning-level message that is shown to the user. A web-service exception should produce a critical entry and return null. An item with no name should log a critical entry without a popup and be skipped. A failed add should log a critical entry with a popup and abort.